Across the repository classes, transactions are opened with BeginTransaction but never disposed. If SaveChanges or any step before Commit throws, the transaction is left open on the context's connection, where it can hold locks and break later work on that context. Every transaction should be cleaned up and rolled back on failure.

Today, methods like Update, Create, CreateRange and DeleteRange for BookingSchedules store the result of db.Database.BeginTransaction() in a plain local. They call SaveChanges and then Commit, but nothing disposes the transaction object. On the happy path, Commit finishes the database work, yet the object is still never released. If SaveChanges throws, for example on a constraint violation, Commit is skipped. The transaction then stays attached to the context's connection until something else tears it down, and any later call on that context that tries to begin another transaction will probably fail. Disposing an uncommitted transaction rolls it back, so making each one disposable fixes both cases.

A C# using declaration does this with one keyword. It keeps the method bodies and the Commit calls exactly as they are, and it disposes at the end of the method, which is where the transaction's scope naturally ends. Explicit try/catch with Rollback would be noisier and duplicated in every repository. The same pattern repeats in many repository classes, including the ComponentBatch, EslTags, UserDevices and SupportTickets ones, so I apply it everywhere BeginTransaction appears.

One case is worth checking. Some Update methods, such as the IoBoardDetail, TofBoardDetail and HotFixDetails ones, call Commit without a SaveChanges in between. Adding the using does not change that behaviour, but it still needs a look. A test should force SaveChanges to throw and then confirm that a second operation on the same context can begin a new transaction.